The test suite has no way to open the main window on a folder and then check what the list shows. Browsing tests need that: open a folder, read a row's Track, Artist and Title, and wait for background work to finish. Today each test would have to repeat this setup by hand.

The helper module already has StartMain, and WinPath, which turns a system path into the program's path form the way the folder tree hands it on. I want a short LoadMain that combines them, so a browse test passes a plain folder path and gets back a frmMain whose list is loaded. I also want a RowText that joins the "Track", "Artist" and "Title" subitems with " | ". Then a test can compare a whole row against a single string such as "01 | Artist | First song", which reads better than three asserts per row.

Some jobs post back from a background worker, so I'm adding WaitFor. It runs Application.DoEvents with a 50 ms sleep until the check passes, for up to 60 seconds. It returns quietly on timeout, so the test's own assert reports the failure. These tests share module state, so parallel runs have to be turned off. Writing them also shows that the manual-edit step runs before the rows are added to lstMAIN, so that order needs fixing too.